When a student has no reinstatement (復学) or leave (休学) history yet, entering the first entry and moving on to the next one does not keep that first entry properly. The history that gets saved is wrong. After entering two entries on either tab and saving, both should be stored in order, as numbers 0 and 1, with their dates and reasons. It matters because this is how every student's status history is first recorded.

In Form1, the handler that moves to the next entry takes a separate branch when the history is empty, probably when the cursor count is 0. The next branch is the one for Hcount_kyu = 1 (and Hcount_zai = 1 on the 復学 side). The empty-history branch writes the form fields into slot 0 of DB_kyu or DB_zai. For DB_zai that is No, kaishi and jiyuu; for DB_kyu, syuryou as well. But it leaves DBcount and Hcount unchanged. The form therefore still thinks it holds no entries, even though slot 0 is filled. The next action then probably treats slot 0 as free again, so the first entry is overwritten or never counted when saving.

The simplest fix is to put the state where loading a student with one stored entry would put it. That means setting DBcount_kyu and Hcount_kyu, and DBcount_zai and Hcount_zai, to 1 right after slot 0 is filled. From then on the existing one-entry paths handle everything, and I don't have to teach the next-entry and save logic about a separate "fresh" state. Both tabs have the same flaw, so both get the same fix. I still need to check that the save path loops over entries using DBcount.

The test uses a new department and a new student. On 復学 it enters an entry, goes to the next one, enters a second, then saves; it does the same on 休学. It asserts the exact m_zaiseki rows: jyoutai 0 and 1, j_no 0 and 1, kaishi and syuryou (empty for 復学), and jiyuu. Checking both tabs in one run also shows that the two histories stay separate.